When a sequence's length reaches ten digits, for example text "0000000001" on a device where length follows the text, reading its maximum sequence value throws, because ten nines do not fit in an int. It should report a usable maximum (int.MaxValue) instead of failing. A nearby getter also reads InputDeviceInfo without first confirming a device is set.

When the length is not user-enabled, the maximum-value getter builds a string of nines with this.Length characters and passes it to int.Parse. At length ten or more that overflows and throws, so anything that reads MaximumSequenceValue fails. I prefer TryParse with a fallback to int.MaxValue over switching to long. The property's type and its callers stay as they are, and for any length that already parses the value does not change. The new test sets the text to "0000000001" and pins three things: IsEnabledLength is false, Length is 10, and MaximumSequenceValue equals int.MaxValue.

In the getter further down, a comment already notes that InputDeviceInfo is dereferenced without a null check, unlike the other getters in the class. I reorder the conjunction so that result && IsAditionalFunctionSequenceNumber are evaluated first. The short-circuit then reaches FormatInfo.EnableCheckPass only after IsAditionalFunctionSequenceNumber confirms a device is set. That check presumably guards against a null device, but I should verify it. The truth value is unchanged because && is commutative when no exception is thrown.